Across the Xmled6 CSTA classes, each class spells out the namespace in its child-element names as its own string literal. Those literals disagree with one another (several different schema URIs), so decoding matches elements inconsistently. Every class should match children against the one namespace the package actually uses.

In this class, particleInfo lists the expected children in order: resource, cause, servicesPermitted and privateData. Each one is paired with the literal "urn:schemas-Objective-Systems-com:TEST_CSTA_XML". Sibling classes use other literals, such as "c:p:t:system:CSTAXMLEd6", "urn:CSTASchema.xsd" and the various ecma-323 and csta.org URIs. So a document that decodes under one class can probably fail under another. A child in the wrong namespace simply does not match its entry and, with decodeAllContent set, gets rejected as unexpected. Correcting each literal by hand would leave the same drift waiting to happen again. Pointing every entry at a single shared constant, _call_detail_record.NS_URI, fixes the value in one place. I keep the local names and their order exactly as they are, because decodeContent matches children by index.

Other classes need the same treatment. A few reference _completed_event.NS_URI, _accept_call.NS_URI or _csta.NS_URI instead, which probably all resolve to the same URI, but that is worth checking. XSD_TYPE still carries its own literal in some classes and should get a look. A test should decode a message containing all four children under the shared namespace and check that each is recognised and its set flag is true.